The AI "is getting attacked" action misbehaves when the behaviour tree runs it more than once. A hit from an earlier run can still count as a new hit. The anger value also grows far more than the damage actually taken. Each restart seems to add more anger. Enemies should get angry only in proportion to real damage, and each run should start clean.

In OnStart the action fetches IGetAttackAble, IHealth and IHaveTarget and hooks up its handlers. DoHealthDelta adds _beforeHealth - count to AngryValue.Value, but it never moves _beforeHealth forward. Every later health change is therefore measured against the old baseline, and damage gets counted again each time. I set _beforeHealth = count at the end of DoHealthDelta, outside the conditional block, so the baseline follows every change. Since it also follows rises, healing does not later count as damage. isGetAttack is never reset either, so it carries over from the last run. I reset it in OnStart.

OnEnd removes GetAttack from OnGetAttack but leaves DoHealthDelta on _health.CurrentHealth.OnValueChanged. Handlers probably stack up with each restart, which multiplies the anger. I unsubscribe it there, keeping the add and remove paired. Related fixes in other classes follow the same pattern: reset flags on start, remove handlers on hide, and forward events in MonoTransfomDamage. Tests should check three things. Two hits add exactly the total damage. A restarted action does not report a stale attack. After several start/end cycles, one health change adds anger only once.